In the review data-access code, several methods store the OleDbDataAdapter they build in a local named myCommand. The object is not a command; it is an adapter that fills a DataSet. This affects the product-review queries, the two article/guestbook queries on ProductID = 0, and GetProductReviewsTable. The misleading name slows down anyone reading or editing these queries and makes real command objects harder to tell apart. The wanted outcome is local names that say what each object is, with every query, table name and result left exactly as it is.

Every method here that loads reviews follows the same pattern. It builds a SQL string, opens an OleDbConnection, wraps both in an OleDbDataAdapter, and calls Fill on a new DataSet with a table name such as "Reviews", "Articles" or "ProductReviews". In each case the adapter variable is called myCommand. That name suggests an OleDbCommand, so a reader might look for ExecuteReader or ExecuteNonQuery and not find them. The same kind of cleanup is going on in the related coupon and category code, where names like s, readeruserID, viewinfo and locationDetails are getting descriptive names. This file should match.

The fix is a plain rename of the local, from myCommand to adapter, in each affected method, including the Fill call that uses it. I am choosing adapter over something more specific like reviewAdapter because each variable lives only inside one short method and there is only one adapter per method. A short role name reads clearly and stays the same from method to method. I am leaving myConnection in GetProductReviewsTable and conn elsewhere alone. Those names are accurate, and renaming them would widen the change with no benefit to clarity.

There is a lot I could be tempted to fix here. The product queries build SQL by concatenating productID. GetProductReviewsTable has no try block and closes the connection only on the normal path. The DataTable filled as "Articles" holds Review rows. Each of these would change behaviour or need a separate decision, so I am keeping this purely a naming change. The query strings, table-mapping names, the try/catch structure and the return values all stay untouched.

The scope is narrow. Each variable is local to its method, so nothing outside the method can refer to it, and callers need no changes. I still need to look over the rest of the file for any other myCommand that actually holds an adapter, so the naming ends up consistent. I also need to make sure no method already declares a local called adapter that would clash. In the methods I am changing, only the connection, the DataSet and the query string are declared next to it.

Because behaviour does not change, no new test is strictly needed. If the review methods have tests, they should keep passing as they are. Those tests should check that the product reviews come back in the "Reviews" table in AddTime-descending order, that the ProductID = 0 queries return the "Articles" table, and that GetProductReviewsTable still returns the first table of the DataSet. A clean build is the main check that every reference was renamed.